In the phone book's Android view, the order and resolution numbers are shortened to one line with "..." when they do not fit, but the shortened text replaces the stored numbers. When the view lays out or renders again, for example on rotation, resize or rebinding, it starts from the already shortened value. The full number is then lost for that item. The numbers should be shortened only for display, and the real values should stay intact.

Right now the rendering branch calls Truncater.TruncateText on this.orderNumber and this.resolutionNumber against the available widths (num1 and num2 when there is an order number, texW when there is not). When truncation happens, it assigns the result back into those same fields and then appends the fields to text2 with red and orange colors. So the fields double as model data and display scratch space. Any later pass truncates an already truncated string, and anything else that reads the fields probably sees the clipped value with "..." too. The flag that decides which layout to use is computed from this.orderNumber before the truncation, so that part is unaffected, but every later pass depends on whatever the fields hold at that point.

The fix is to copy both fields into locals (orderText, resolutionText) at the start of the else branch. Truncation output goes into those locals, and AppendText reads from them. TruncateText keeps taking the original field values, so each pass measures the full string. Both branches need this. In the no-order branch only resolutionText is touched. When TruncateText returns false, the locals just keep the untruncated value, which matches the current output. A test should render the view twice with a long resolution number, check that the displayed text is the same both times, and check that the field still holds the full number afterward.